When the tracer moves to a new letter, the old numeral is destroyed but no new one takes its place. The next letter's trace handlers end up on a destroyed or missing object, so the player has nothing to trace. Each transition should show a fresh numeral for the chosen index at the centre.

Right now, when a numeral is already active, the transition code in PaintCanvas destroys its game object. It then goes straight on to subscribe OnTraceComplete and Complete to `_activeNumeral.TraceComplete` and to set its position from its parent. Nothing ever assigns `_activeNumeral` a new object, so every step after the destroy acts on the old, dying numeral, or on null the first time. The fix is to keep an inspector-assigned list of PointerPainter prefabs, one per index. After the old numeral is destroyed, I instantiate the prefab at `number` under `_centeredAttachPoint`. I prefer that to reusing a single numeral, because each letter needs its own stroke layout. The existing subscription and the snap to the parent's position then apply to the new instance.

The list has to be filled in on the scene object. An index outside the list will throw, so the scene setup probably needs a check. Destroy is deferred, so a test should transition twice, tick the engine loop, and then assert two things. There must be exactly one PointerPainter under the centre, and it must be a clone rather than the prefab itself.